The test host only plugs in a gamepad on the first frame that holds a pad button, so the pad appears in the middle of a run. A real player has the pad connected before the game starts. Tests have to work around this, for example by pressing a throwaway pad button first. I want any run that mentions a pad to have it connected from the very first frame, including frames that hold nothing.

Right now `Host.Frame` checks each line's tokens and adds a `Gamepad` only when that line holds a "pad:" button and `Gamepad.current` is null. The held-stick test therefore opens with `Run("pad:B", "")` just to get a pad connected. It then calls `Run` once per frame in its own loop, reading `Controller.selected_x` after each call. I want the device to exist before the first frame whenever any line passed to `Run` names a pad. So in `Run` I scan all the frames' tokens up front and plug the pad in once, keeping the `Gamepad.current == null` guard so an already connected pad is not duplicated. The "N*" repeat prefix has to be stripped the same way in that scan as in `Frame`. Otherwise "200*pad:…" would not be seen as a pad token. I pull the regex and token splitting into shared helpers that both places use.

With that in place the test can be written as a plain script: `Run("5*", "200*pad:Left Stick Right")`, with five idle frames and then the held stick. Because the loop no longer lives in the test, a small MonoBehaviour counts frames in `LateUpdate` and records the frame of each move. The test should pin down that the first move lands on frame 5, right when the stick is first held, and not earlier. It should also check that the second move comes at frame 65 or later. The repeat gaps stay 30, 15, 8, 4, 3, 3.